The test fixture's engine initialisation behaves differently under xunit than in a real program without a UI thread: xunit's synchronization context can reorder the answers the engine receives. Tests should initialise the engine under conditions matching a plain program, so their results are trustworthy.

Right now the fixture builds a JCInitParam, points sdkInfoDir at a "welsavel-tests" folder under the temp path, and asserts that MtcEngine.shared().initialize(param).succ is true. It then subscribes record to mtcNotify and sets _started. The call runs on xunit's thread, which carries xunit's own SynchronizationContext. If the engine posts its answers through SynchronizationContext.Current when one exists, which seems probable, xunit's context can deliver them in a different order than a program without a UI thread would see.

I'd rather not change the engine for the tests' sake. Instead I save the current context, set it to null only around the initialize call, and restore it in a finally block, so the assertion failing or throwing still leaves xunit's context in place for everything after. Whether later engine calls also capture the context is something I still need to check. A test should confirm that initialization succeeds and that notifications arrive in the expected order.